Filtering grid rows with a WHERE condition, and applying update expressions to grid columns, fails as soon as the condition compares attribute values as text. The rewritten clause calls ToString() on FileLine attribute values, which are typed object, and the dynamic expression parser rejects that. Users should be able to write these conditions and updates and have them evaluate normally instead of erroring.

In GridEdit the WHERE condition and each right-hand side of an update equation are rewritten so that column references become accesses on a parameter named "FileLine". They are then handed to DynamicExpressionParser.ParseLambda with no configuration and compiled into delegates. The rewritten clauses call ToString() on attribute values that are typed object. The parser's default ParsingConfig does not allow Equals or ToString on object, so parsing fails before any row is tested. The lines that build the clause are where that ToString comes from. The parser's default setting is what breaks it.

The fix I want is to pass a ParsingConfig that sets AllowEqualsAndToStringMethodsOnObject to true into both ParseLambda calls: the select path and the update path. I'll keep one static readonly instance so the two paths stay consistent, with a short comment saying why the option is needed. Rewriting the clauses to avoid ToString, for example by casting each value to a known type first, would mean guessing a type for every column. Turning the option on is smaller and keeps the current rewriting as it is. A test should run a text comparison in a WHERE clause over lines whose attribute values are object-typed and check that the right rows are selected. A second test should do the same for an update expression. Null attribute values probably still need a look, since calling ToString on null will throw when the delegate runs.